This is a cleanup pass over the burning engine. The file imports System.Management, but nothing in the code uses it. The media-info query declares an IDiscFormat2Data variable that is never assigned, and it passes that variable to the release call in its finally block anyway. The verify loop names its second read buffer b1, which says nothing about what the buffer holds. I want the dead references gone and the buffer given a clear name, with burning, verification and media detection behaving exactly as they do today.

The verify routine compares each source file with its copy on the disc in 1 MB chunks. It reads from the source into buf, then loops reads from the disc copy into b1 until it has the same count n. If the disc returns fewer bytes it throws a BurnError, and it throws another if any byte differs. The names a, b, buf and b1 make the disc-side buffer hard to spot. I'll rename b1 to onDisc everywhere it appears, which is the declaration, the read call and the compare. buf stays as the source buffer. That is a pure rename and should not change behaviour.

In the media-info query, the local `any` of type IDiscFormat2Data is initialised to null. Nothing I can find in that method assigns it later. Its only use is Discs.Release(any) in the finally block, which is probably a no-op for null, though I should check Discs.Release to be sure. I'll remove the declaration and its release and keep the releases of er and rec in the same order. Before that, I need to confirm nothing in the try body writes to `any`. If something does, dropping it would leak a COM object.

The System.Management using can go if nothing in the file relies on WMI types. The build will catch it if something does. The same cleanup fits elsewhere: several unused usings in a UI file, and a redundant `mm` copy in a foreach lambda, which C# 5+ closure semantics make unnecessary. A test should show that verification still reports a byte mismatch and a short disc read with the same messages. Media detection should return the same info and messages on success and on COMException.